Saves run in the background, but loading a slot, starting a new profile or run, or deleting a save file does not wait for a write that is still in progress. A slow save can therefore finish after the player loads, overwrite a freshly created profile, or bring a deleted file back. These operations should only act once every pending background save has completed, so that what is on disk matches what the player just asked for. This matters most in menus, where saving and switching slots happen close together.

SaveManager already tracks the background write in saveTask, guarded by saveLock. Load, LoadTMP, CreateNew, CreateNewTMP and DeleteFile ignore that task and go straight to the disk. Load and LoadTMP then build a new SaveData and read the slot, which may still be half written. CreateNew and CreateNewTMP write a fresh file that the older task could overwrite afterwards. DeleteFile removes files that a running write could recreate a moment later. The cause is a plain ordering problem between the main thread and the save task.

I plan one private helper that reads saveTask under saveLock and then calls Wait on it outside the lock. Waiting inside the lock could deadlock if the save task's continuation needs saveLock to finish or to chain the next write. I call the helper at the top of each of the five entry points. I prefer this over cancelling the pending save, because dropping a write loses data the player expects kept. It also beats queueing these operations behind the task, since callers expect Load to return a result synchronously. The helper assumes saveTask is never null. It probably starts as a completed task, which I still need to check, or pending.Wait() will throw. A faulted task also rethrows here, so I need to decide whether that is acceptable.

A test should start a deliberately slow save, call Load or DeleteFile right away, and check two things. The call must not return before the write finishes, and the file must not come back after deletion.